The inverted trend direction value source for a symbol's bid or ask cannot be given its symbol and quote type, never has a first value, and never follows the symbol's direction changes. The inverted arrow should show the right direction at once, track changes, and stop listening when disposed.

Today InvertedTrendDirectionValueSource declares _symbolModel and _quoteType, and its calculation mirrors the rate pairing: bid reads the ask direction and ask reads the bid direction, each inverted, with an ArgumentOutOfRangeException for unknown directions. But nothing sets those fields or hooks the source to the symbol, so it never works out a value and never reacts to a change. I'll add a constructor that takes the ISymbol and QuoteType, passes ThreadKind.Main to the base since the result feeds the UI, and subscribes Invalidate to BidDirectionChanged and AskDirectionChanged. I subscribe to both rather than only the opposite side: it stays simple and keeps the value right whichever side it reads. I call Invalidate in the constructor so the first value exists before any change event fires.

Dispose has to unsubscribe both handlers before base.Dispose, otherwise the symbol keeps the source alive and keeps invalidating it after it is gone. A test should check that a bid source starts at the inverted ask direction, that it changes when the ask direction changes, and that it stops reacting to either event once disposed.